The reminder-dialog test only proves that a task due now shows up in the list Home opens on its minute tick. It never checks that a task due in a few days stays out. Without that check, a reminder query that lists every pending task would still pass. The test should pin down both sides.

Today the test saves a pending client task that is due now and checks that it is still selectable. It then calls TimerMinuteCallback on a Home and asserts that the dialog's _viewContainerU1 ids contain that task. That covers inclusion only. If the workflow's queries over tblTask ignored StartDate altogether, the assertion would still hold. The useful counterpart is a task that is pending but not yet due.

I'll create a second task through bfWorkflow.CreateTask with the same type, status and priority. I'll move its StartDate three days ahead and save it with SaveTask, before Home is built, so the same tick sees both tasks. Inside the existing try I'll assert that its id is absent from _viewContainerU1. Three days is well clear of any "due today" boundary, so clock jitter shouldn't flake the test. The comment should also say that a task due in three days is not listed.